The safety-rule tests have grown well past what they need to say. Several theories pile up near-duplicate rows, such as extra scale, clamp and name-matching cases, and some whole tests cover the stair-velocity check and the endpoint and capped ramp geometry in detail. That makes the file slow to read and costly to keep in step whenever those rules are tuned. I want this test class cut back to a lean set: one representative case per behaviour worth guarding, including the invalid-input fallbacks, so a failure points straight at what broke.

Right now the class checks `Safety.GripScale` with six rows and `Safety.Bounded` with five. It has a `StairVelocity` theory with boundary pairs around -1 and 2.25, an `EndpointRamp` theory over `TryEndpointRamp`, and a `CappedRampStopsAtTheTopButKeepsItsLanding` fact. That fact compares arrays of ramp coordinates through a private `Close` float comparer. `KnownStairMatchesExactNamesOnly` also carries six names. Many of these rows restate the same branch with different numbers, and the ramp tests hard-code geometry such as the 0.7071 half-run and the 1.68 length, which would have to be recomputed by hand whenever the ramp rules change.

The aim is a smaller set where every remaining row earns its place. For `GripScale` I keep the row that actually scales (offset 4, limit 20, giving 0.5), the row that stays at 1 for offset 1 and limit 20, and the NaN offset, which must fall back to 1. The rows for offset 1 against limit 2, zero offset and negative limit go. For `Bounded` I keep the clamp (5 becomes 1 in the 0 to 1 range) and the NaN fallback to the default 7. The in-range, negative and infinity rows go. That still pins down the class's stated point that only the input is clamped, and that the fallback comes from the default rather than from a bound.

For `KnownStair` I keep the exact name with its "(Clone)" suffix as a match, "piece_wood_ladder_90" as the near-miss that must not match, and null. The mixed-case padded name, the grausten ladder and the empty string go. The remaining rows still express "exact names only". I accept that case and whitespace handling is then no longer checked here.

The stair-velocity and ramp tests I drop entirely rather than thin out. Their value lay in exact boundaries and computed lengths, which is precisely the part that is brittle. Keeping one row of each would test a number without the context that made it meaningful. With `CappedRampStopsAtTheTopButKeepsItsLanding` gone, the `Close` comparer has no callers and goes too. I still need to check whether `StairVelocity`, `TryEndpointRamp` and `TryCappedRamp` are covered some other way, for example through a behaviour-level test. If they are not, that gap is a deliberate trade I should be aware of.

The same pruning is happening in neighbouring test files. The config-file rebinding test goes along with its now-unused `System.IO` and `Physics.Config.Files` imports. The dive test's height and depth checks and its separate pose test are folded down, and the ridden case is removed from the idle-creature deck test. So this class is one piece of a broader tightening, and its usings should be checked for anything left unused.

After the cut, the surviving rows should still pass unchanged. Their expected values and the precision of 4 on `GripScale` are untouched. No assertion is loosened; cases are only removed. What the remaining tests must pin down is the core rule of each helper: the scaling, the clamping, the NaN fallback and exact-name matching.